In the game's built boss prefabs, Four_Boss's falling drop and Ten_Boss's phase-one and phase-two throws only hit where they land. They never burst. The drop should grow and then break into eight shots that carry its damage. Ten_Boss's throws should break into fast-flying shards, four in phase one and eight in phase two. Fights should play as designed.

The boss builder walks each GameObject field of a boss and fills it with a part prefab. Three_Boss's rain field gets a Three_Boss_one. Every other part only gets a BossHit trigger, on the child or on the parent depending on the field. So Four_Boss's skillonepre and Ten_Boss's skillfourpre and skillfourpre_two come out as plain hitting objects, and nothing is wired to the burst behaviours. The existing monster test exercised Four_Boss_skillone and Ten_Boss_skill_4 only on objects assembled by hand.

Where the per-field wiring already happens, I add Four_Boss_skillone when the boss is a Four_Boss and the field is skillonepre. I add Ten_Boss_skill_4 when the boss is a Ten_Boss and the field name starts with skillfourpre. thistwopage is set only for skillfourpre_two, which probably decides four shards versus eight. I keep the check inside this loop rather than on a separate pass so that each part's hit setup stays in one place.

Each behaviour needs a projectile prefab, so a small BossShot helper builds one from MobShot and sets its Attack_Player damage to 5. Whether the burst copies the drop's own damage onto each shot needs a check in Four_Boss_skillone. The test for Four_Boss should pin that: with the drop's damage set to 6, eight "shot(Clone)" objects at damage 6 appear after the 5 s growth, and one then hurts the hero. For Ten_Boss, 12 fast "shard" bodies should exist across the two throws. The burst and shard checks of the old monster test move into these boss tests, and that test keeps only the rain.